The two segment-intersection routines, one answering yes or no and one returning the meeting point, each write out the two cross-product numerators in full inside the parallel/collinear check. They then compute exactly the same expressions again a few lines later for the division. That duplication is hard to read and easy to let drift, since a fix to one copy could miss the other. I want each numerator expressed once per routine, and the code comments to stay accurate. Results must not change for any input, including parallel, collinear and zero-length segments.

Today both routines compute the shared denominator first. When it is exactly zero, they evaluate ((xD - xC) * (yA - yC)) - ((yD - yC) * (xA - xC)) and ((xB - xA) * (yA - yC)) - ((yB - yA) * (xA - xC)) inline. If both are zero, the segments lie on one line and InBox decides the rest: the boolean version ORs the three InBox tests, and the point version returns pA, pB or pC in that order, or null. Only after that check do they assign the same two expressions to ua and ub for the non-parallel path. The collinearity test and the parameter calculation therefore rely on two textual copies of the same formula.

My plan is to move the ua and ub assignments above the denominator check and have the check compare ua and ub against zero. Extracting a cross-product helper is the other option the code suggests. That touches more lines and adds a name for little gain in two small methods, so I am not doing it. Hoisting costs nothing on the non-parallel path, because ua and ub are needed there anyway. On the parallel path it costs at most the two multiplications of ub, which the short-circuit used to skip when the first numerator was non-zero, and that is negligible. Because the expressions are identical, the floating-point values match the inline ones exactly, so the exact comparisons with zero give the same answers as before.

In the boolean routine, the existing comment beside ub says the zero-denominator cases "have already been handled above". Once the check sits below ub that is no longer true, so I will reword it to say those cases are handled before dividing. I will also note at the check that both numerators are zero only when the segments share a line. Zero-length segments still produce a zero denominator, and the numerator tests and InBox still handle them as before. The return order in the point routine stays as it is.

Tests should pin the behaviour down rather than the structure. Parallel segments that do not share a line should give false or null. Collinear overlapping segments should give true and the same point as before, pA first, then pB, then pC. Collinear but disjoint segments should give false or null. A degenerate single-point segment lying on the other segment, and one lying off it, should both be checked. An ordinary crossing should still produce its usual intersection point.